When the overseas challenge dialog opens for race 30108 after the first time, it closes at once without its comment. The later-visit script for that race already exists but never plays. Repeat visits to 30108 should show their dialog, just as the other races do.

UpdateFirstTime dispatches on the race id, and 30108 goes to UpdateKGVIQESFirstTime. UpdateNotFirstTime, however, handles only the Hongkong group, 30104 through 30107, all sent to UpdateHongkongNotFirstTime. Any other id, 30108 included, falls to the default branch, which destroys the game object. UpdateKGVIQESNotFirstTime is already written but nothing calls it. The comment next to the first switch and the summary on UpdateKGVIQESNotFirstTime even say so. I am adding a 30108 case in UpdateNotFirstTime that calls UpdateKGVIQESNotFirstTime, and deleting the two comments about the missing case, since they will no longer be true.

I am not merging 30108 into the Hongkong fall-through, because its dialog has its own step sequence. The default branch stays as it is for ids that have no script. A test should confirm that a repeat visit to 30108 runs the KGVIQES not-first-time steps rather than destroying the dialog. I still need to check that this method's step handling ends and cleans up correctly, since until now it has never run.